In the event-mapping helper, the local variables for a person's first and last name hold each other's values. The output only comes out right because the arguments are also passed in swapped order. The names should match what they hold, and the mapped output must stay exactly the same.

Right now `firstName` is read from "persons.lastname" and `lastName` from "persons.firstname". Later they are passed positionally as `firstName, lastName`. The two swaps cancel out, so the value read from "persons.lastname" lands in the earlier slot, and that slot is probably the constructor's last-name parameter. I still need to check that parameter order. The behaviour works, but anyone reading the code would think it is wrong. Someone "fixing" only one of the two places would silently swap the names, since both are strings.

I don't want to change the constructor or its parameter order, because its other callers may depend on it. So I rename the two locals so each holds the key its name says. Then I pass them in the order the constructor expects: `lastName` first, then `firstName`. Runtime output stays identical. A test should feed distinct first and last names and assert each one appears in the correctly named field of the result. That pins this ordering down. This fits the naming cleanup elsewhere: `acsEvent` becomes `amsEvent`, and the `MapEventSpecifcation` typo is fixed.